The screen drawing and text-wrapping code carries many locals that are computed and never read. Examples are a copy of the wrapped string that is never returned, a centered text position with its transition offset, graphics device and font handles, and title-safe height values. Compiler warnings about them bury the real ones and mislead readers about what the draw code depends on. The unused locals should go, and rendering and wrapping behaviour must stay exactly as it is.

In this file the word-wrap helper builds `returnString` and `line`. It also assigns `finalreturnstring = returnString + line`, but it then returns `returnString + line` directly, so that local is dead. The draw method has more of the same. It computes `textxpos`, `textypos`, `textPosition` and `transitionOffset`, grabs `GraphicsDevice graphics` and `SpriteFont spriteFont` from `ScreenManager`, and works out `heightview` from `Global.ForcedTitleSafeAreaY`. None of these is read later. The code that actually draws uses `spriteBatch`, `CameraMatrix`, `locationInAtlas`, `origin` and `origin2`.

I delete the declarations rather than wire them into anything. Using them would change what gets drawn, and the goal is only less noise. The thing to check is that each right-hand side has no side effects worth keeping. Property reads on `ScreenManager`, `Math.Pow`, and arithmetic on `Global.ForcedTitleSafeAreaY` are probably all pure, so dropping them should not change state. I also need to confirm that no later code in the method refers to these names, because the compiler would catch a missed one.

The same cleanup applies to other screens with the same pattern. Those have unused `device` and `font` handles, title-safe fallbacks to 144 that are never read, and unused box heights. They also have redundant casts such as `(SpriteBatch)spriteBatch`, `(int)` on viewport sizes, and `(float)1F`, which I simplify without changing values. No new test should be needed. What matters is that the build produces fewer warnings and that wrapped text and screen layouts look the same.